The member investment report doesn't build because the three computed columns it inserts (due days, stored-value days, interest amount) set their centre alignment with a HorizontalAlignment member name the grid's enumeration no longer accepts. The report needs to compile again with those columns still centred.

In frmMemberInvestReport the grid setup inserts three temporary columns: TempDueDays after the due-date column, and TempStoredDays and TempInterestAmount after StoredValueAmount. Each one gets its header text and is centred through Enums.HorizontalAlignment.eCenter. The grid enumerations seem to have been moved to plain member names. Other forms are being switched from prefixed names like ncCheckColumn, neButton, gctImage and ngctCheckBox to CheckBox and Button. The prefixed alignment name is probably gone in the same way, so this form no longer builds. I'll use Enums.HorizontalAlignment.Center. I still need to confirm that Center is the actual member name and that it means the same centring.

I'm not adding a local alias or wrapping the old value. Other forms reference the new names directly, and this should match them. Nothing else in this form's setup changes. Column positions, header text and the single timestamp used for the day and interest calculations all stay as they are. I should search the project for any other eCenter or similar prefixed alignment uses. A test should check that the three inserted columns come out centred and in the same positions as before.